After the edit items are refreshed, the toolbar and menu lose the selection's insert items, or show them for the wrong control. The insert items should follow the current selection while a grid is active, and drop away otherwise. The bars must match what the user can do.

RefreshEditItems currently raises SelectionChanged, then ClipboardItemsChanged, then SelectionForPasteChanged, and StatusChanged last. The StatusChanged handler probably does a full recompute of the edit items, keeping the insert items only when a grid is active. Raised last, it overwrites what SelectionChanged just set for the selection. StatusChanged has to move to the front. StatusChanged should run first as the base recompute, and SelectionChanged with the clipboard and paste messages should refine on top of it.

I could guard the recompute so it leaves the insert items alone, but that would tangle two messages that each have a clear job. Reordering the raises is simpler. The selection-handling code elsewhere in this namespace raises SelectionChanged before StatusChanged too, so it needs the same swap with a comment. I'll update the summary to state the order.

A test should select an object with a grid active, refresh, and check the insert items are still offered. It should then check they drop away when another control is active.